The bracket-matching helpers have names that say nothing about what they do, such as `_g322` and `Copyright_LorriVik_g321`. Call sites across the converter are therefore hard to read and review. The helpers should get names that say what they do, and behavior must stay exactly the same.

In PythonNameHelpers, `BracketMatcher._g322` is called in three places. The first walks back over a closing `)`, `]` or `>` while scanning a line. The second peels trailing `]` indexers off the end of the text. The third finds the start of a generic suffix ending in `>`. Each call passes the index of a closing bracket and uses the returned index of its opening partner, with a negative result meaning no match. The name hides this, so I'm renaming it to `FindOpen` and its counterpart `Copyright_LorriVik_g321` to `FindClose`. A wrapper or alias would leave the unclear names alive, so a plain rename is better.

This is a rename only. The guards stay as they are: `index < 0` returns "", `open < 0` breaks, and `open > 0` gates the suffix. Every caller has to move together, including MethodContext, TypeResolution, MemberAccessParser, MemberFinder and TypeAndMemberReplacements. The `LineScanner` helpers are cleaned up the same way. Existing tests should pass unchanged, and a build with no leftover references to the old names is the main check.